After a desktop install is linked to a cloud account, its local entitlement snapshot is missing the plan details. The cloud sends fields under names like planoNome, ehTrial and aiHabilitada. The desktop reads plano, isTrial, aiEnabled and similar names, so the plan, trial and AI flags don't carry over. The linked desktop should see the same plan the cloud reports.

The cloud controller builds the entitlement snapshot from IEntitlementService.GetAsync. It serialises it with Portuguese-ish keys: planoNome, ehPremiumEfetivo, ehTrial, aiHabilitada, recursosPremium, trialTerminaEm. On the desktop, LocalEntitlementService probably reads the stored snapshot by plano, isPremiumPago, isTrial, aiEnabled, premiumFeatures and trialEndsAt. Every lookup by those names misses and falls back to defaults. I'm renaming the keys on the cloud side to match the reader rather than teaching the reader both vocabularies. The desktop store is the consumer, and one agreed set of names is simpler than aliases. contasMax, cartoesMax, openFinanceMax and assinaturaExpiraEm keep their names, and so does the -1 encoding for int.MaxValue. I should still check that the desktop reads assinaturaExpiraEm under that name.

The existing link test in DesktopVinculoNaNuvemTests already polls until the status is "vinculado" and checks the email. It should also pin the plan. I'll resolve IEntitlementService from a scope in the cloud factory for _nuvem.UltimoUsuarioId. Then I'll assert its PlanoNome equals the "plano" field that IDireitoNuvemStore.Ler(ativo) holds on the desktop. That needs a using for NorsaRo.API.Services.Conversao.